Image conversion and file loading on BiometricSample fail silently and leak native resources. When a conversion fails, the sample is restored but the caller is never told, so SaveToFile writes the old bytes as if they were the requested format. Loading a missing or unreadable file with LoadFromFileToRaw swallows the SDK error and later fails with some unrelated exception. On these failure paths, native images and unmanaged string copies are often not released. Failures should reach the caller as BiometricException, nothing should be written on a failed save, and native memory should be released on every path.

Today the in-place conversion on BiometricSample has three stages: prepare the output image, run the conversion, then release the native images. If preparing the output fails, the catch frees inBuffer and rethrows, but it never releases the native input image held through dummyTemp, so that image leaks. If the conversion itself fails, the catch copies the original bytes back from tempImg, restores width, height and _resolution, and returns normally. The sample looks untouched, but the caller has no way to tell the conversion did not happen. SaveToFile relies on Convert and then calls File.WriteAllBytes on buffer, so a failed save quietly writes the unconverted bytes under a name that implies the requested format. Its comment even states this as the intended behaviour.

I want the restore to stay exactly as it is, so the sample remains in a consistent state. On top of that, the error should reach the caller. I can't simply rethrow inside the conversion catch, because the release of the native images comes after it, and a rethrow there would skip it. So I keep the caught exception in a local, let the cleanup block run, and throw the stored exception once the native images are freed. In the prepare-output failure path I also call DestroyBiometricImage on dummyTemp before rethrowing. SaveToFile then needs no code change: Convert throws before WriteAllBytes, so no file is created. Its comment must change to say so.

LoadFromFileToRaw has more wrong with it. It passes Marshal.StringToHGlobalAnsi(fileName) inline to VLoadFromFile and never frees that memory. Its catch around the init and load calls is empty, so the BiometricException from CheckError disappears. The code then reads fields from temp, which may be null or half-filled, and the caller gets whatever unrelated exception comes out of that. Also, if Convert or Image.FromStream throws while the managed copy is being built, the DestroyBiometricImage at the end is never reached. My plan is to allocate the file-name pointer up front and free it in a finally. On a load failure I destroy the native image and rethrow the original exception. The whole copy-and-decode section goes inside a try whose finally destroys the native image. That finally keeps the existing swallowing of errors from the destroy call itself, so a cleanup error can't hide the real one. Rethrowing the original exception, rather than checking temp for null afterwards, keeps the SDK's own error code and message.

One edge case: if InitializeBiometricImage itself fails, dummy may still be a zero IntPtr when I call DestroyBiometricImage on it. Whether the native side accepts that still needs a look. I deliberately ignore the destroy return code in that path, so a cleanup failure can't replace the real error. On the conversion side, the restored format stays unchanged, because the catch never assigns format.

The conversion error only surfaces if the lower SDK wrapper passes it up. Any empty catch there that still swallows exceptions from the native calls needs checking, and it probably needs to rethrow anything other than a code the native side reports. The existing test for a missing file accepts any exception, and it should be tightened to BiometricException now that the real SDK error comes through.

The tests should check two things. First, loading a nonexistent file throws BiometricException specifically. Second, a sample whose format is set to BITMAP while its buffer holds raw pixels makes SaveToFile to RAW throw BiometricException and leaves no file on disk. Checking that the file is missing is what shows that nothing is written after the failure.